The AI page generation flow does not build cleanly, and its resume logic is fragile. The missing-page checks index the preview URL array directly for every page up to generationPageCount. They should instead look at the collection of generated image URLs the page actually keeps, and a page counts as missing when that collection holds no entry for it. An unused layered-page generator also blocks the build. Generation, the recount after an old job is delivered, and the resume index all need to treat missing or short entries as "not yet generated", so the page and its tests can run.

Right now three places decide which pages still need work: choosing target pages on resume, recomputing the missing list after an old job is delivered, and setting aiGenerationResumeIndex. Each one checks aiGeneratedPreviewUrls[index] for null or zero length across 0 to generationPageCount - 1. That is a raw index into a preview array. It probably no longer matches the field the page stores its results in, and it throws if the array is shorter than generationPageCount. I want all three to read aiGeneratedImageUrls through ElementAtOrDefault and string.IsNullOrEmpty. An entry past the end, a null entry and an empty entry would then all count as missing, and none of them can throw.

I will keep the surrounding logic unchanged. Resume still targets only missing pages, and a non-resume run still regenerates every page. The resume index still falls back to generationPageCount through DefaultIfEmpty, and any page left without a result still marks the run as failed. I am not rewriting the comments beyond what is needed, since they still describe the intent.

GenerateAiLayeredPageAsync is an uncalled variant built around a different layout and object model, and it probably stops the file from compiling. Rather than porting it, I will exclude it with a #if false block and a short note saying why. That keeps the code for reference without it taking part in the build.

A test should cover these cases:
- A resume where some image URL entries are empty, and only those pages are regenerated.
- A URL list shorter than generationPageCount, where the trailing pages are treated as missing.
- A run where every page is filled, which should leave the resume index at generationPageCount.